The Volantes test that checks Salvar keeps the print positions for the next opening drives the window modelessly and asserts from inside the run. Users work through the window as a dialog. The test should open, edit, save and reopen the window the way a user does, so a passing result shows that the saved positions come back on the next opening.

Today Salvar_KeepsThePositionsForTheNextOpening creates an ImprimirVolantes inside user.Run and calls Show(). It sets NUDprimaRigaNovo3V and NUDtraColonneOld, clicks MenuP_Salva_Salva, and closes the window. It then shows a second instance and asserts its values right there. Every other test drives windows through the Gui harness's Answer callback, which runs when a dialog comes up. A modeless Show skips that path, so the test does not behave like a real user session. The program itself probably opens this window modally.

I'll open both instances with ShowDialog and do the work in Answer. The reopened variable is set only before the second dialog, so it tells the two openings apart. On the first opening Answer edits, saves and closes. On the second it copies the two values into positions and closes. Answer returns False for any other form, so the "Concluido!" box gets Gui's default OK. I keep the assertion outside the callback because Gui now catches exceptions from Answer, logs "the answer failed: …" and closes the form, so an assert inside would not fail the test directly. The exact check on Messages still catches such a failure. Asserting positions equals {201.4, 26.1} after Run also fails if the second dialog never reached Answer, since positions would stay Nothing.